The offer builders for every pack (Web, Gold, Mega, Mp3, Subtitles, SuperSpeed and RemoveBranding) name their local offer variables as "3 months" and "1 year". The products they actually use are one-month and six-month subscriptions, with OfferType.SubscriptionMonth and OfferType.SubscriptionSixMonths. The Web pack even carries a comment warning readers that its "three months" name is wrong. Please make the names match the periods that are really sold, so nobody reading or editing the pricing code is misled about which offer is which. Behaviour, prices, product ids and offer order must not change.

Each Get*PackOffers method builds three offers. The first is a SubscriptionOffer priced by GetShortPeriodPrice, paired with a *OneMonthSubscription product and OfferType.SubscriptionMonth. The second is a SubscriptionOffer priced by GetLongPeriodPrice, paired with a *SixMonthsSubscription product and OfferType.SubscriptionSixMonths. The third is a plain Offer for the unlimited product, priced by GetUnlimitedPeriodPrice. The method returns them in that order as an IOffer array.

The local names still say 3Months or 3Month for the first offer and 1Year for the second. The Web pack comment already admits the mismatch: it says the offer is "named as three months" but is paired with WebPackOneMonthSubscription, which the card store maps to a 1-month id. The names have probably fallen out of date with the products, and a reader scanning the variables would get the wrong idea about what is sold.

The fix is a rename only. The short-period offer becomes *1MonthOffer and the long-period one becomes *6MonthsOffer, in every pack method, including the Mp3 conversion offers and the RemoveBranding builder that takes an explicit currency. I could instead keep the names and add a comment like the Web one in each method. That spreads the confusion rather than removing it. Changing the products or offer types to match the old names would alter what is billed, which is not wanted.

In the Web method I also trim the comment. I drop the "named as three months" clause because it no longer applies, and keep the note that GetShortPeriodPrice pairs with WebPackOneMonthSubscription, which maps to a 1-month id. The other comments stay as they are, since they still describe the code correctly. That covers the unlimited entry being a one-time Offer, Gold keeping the older GoldPackUnlimited product, and RemoveBranding's unlimited item.

The awkward spot is the Mp3 method, where the prefix already ends in a digit. conversionToMp31MonthOffer reads oddly, but it follows the same pattern the old conversionToMp33MonthsOffer used, so I keep the prefix rather than invent a new scheme for one method. These are all method locals, so nothing outside the file can reference them and no other code needs to change. I should still check that the GetRemoveBrandingPackOffersForDravotoPPT method just below, and any other builders in the file, don't keep the old naming. If they do, they should be aligned too.

Because this is a pure rename of locals, the compiled behaviour is identical. Any existing tests should pass unchanged. A useful test, if none exists, would assert for each pack that the returned sequence has three entries in order. The first should have OfferType.SubscriptionMonth with the one-month product and the short price. The second should have OfferType.SubscriptionSixMonths with the six-month product and the long price. The last should have OfferType.Unlimited with the unlimited product. That test would pin down the contract the new names describe, and it would catch a future edit that swaps a product without updating the names.